The PTT media-source code no longer builds. It refers to enum members and a namespace that the shared contracts and licence types do not define: the "no type" source type, the "allowed" limitation state, and the Ellemex.Recode.License import. The tree-walking calls to Descendants() also do not resolve. The same kind of mismatch appears in the PTT encoder and view-model code. I want these references to use the names the contracts actually define, so the project compiles again. Behaviour should stay the same: an unrecognised source is still marked as having no known type, and only a fully permitted limitation state counts as passing.

The media-source class falls back to MediaSourceType.None in its constructor when it cannot classify the source path. MediaSourceType probably has no member with that name, and the member meaning "not recognised" is probably Unknown. In the same way, the licence loop compares the result of EncoderLicenseHandling.CheckLimitationID against RecodeLimitationState.Allowed. The other files use LimOK for that comparison, which suggests LimOK is the member that really exists. The file also imports Ellemex.Recode.License. That namespace probably does not exist, because LicenseLimitationId is referred to elsewhere as Ellemex.License.LicenseLimitationId. I still need to check whether this file reaches that type through an import of Ellemex.License or through some other route before I drop the import.

The bare Descendants() calls appear in GetSourceCodecLimitations, in the compressed-size routine that collects PttBdTitle items, and in the audio-only toggle. My guess is that Descendants is an extension method on the tree node type rather than an instance member. C# only binds an extension method through an explicit receiver, so the fix is to call this.Descendants(). I prefer that to adding a wrapper member on the class, because the encoder side already calls src.Descendants() in the same form. Renaming the contract enums to match this file is not an option either, since other code already uses the existing names.

These are renames only; the logic stays as it is. GetSourceCodecLimitations still skips LicenseLimitationId.None and still honours selectedItemsOnly. The licence loop still returns false on the first state that is not the pass value. The audio-only toggle still changes only video streams whose parent is enabled. One point to settle first: Unknown must really mean "unrecognised" and not some other category. That matters because code downstream may branch on SourceType. The encoder and view-model files need the same alignment, for example Interlaced, VideoFile/AudioFile, SelectedAudio, KeepOriginal, QualityBased and FitToTarget, and probably other files beyond those.

The first test is simply that the project builds. After that, a test should check three things: an unrecognised path gives SourceType Unknown; limitations are collected from both audio and video streams, with and without selectedItemsOnly; and the licence check returns false for any state other than LimOK.